In the unlock room, a screen pushed over the current one, such as the "Learn more" text, can only be left with the cancel button. Pressing its Back button does nothing, so a player using the keypad or pad who selects Back is stuck on the screen. Back on a pushed screen should close it and return to the screen underneath, the same way cancel does, with the code digits already entered still intact.

When MenuManager pushes a screen, it walks that screen's selectable children and sets each child's OnCancel to PopScreen. That is all it sets, so cancel works but a press on any control in the pushed screen, including its Back button, has no handler for returning. I plan to also give each child an OnInteract that calls PopScreen and returns false. The return value probably tells the selectable not to treat the press as handled further, but I still need to check what false means in Selectable. Putting the handler on the generic push path, rather than wiring the Back button on each screen by hand, covers every pushed screen at once. The catch is that every child of a pushed screen now pops on interact, not just Back. That is fine for the simple Learn More and controls screens, but a pushed screen with other interactive controls would need its own handling. I'll update the class summary to say that cancel or the Back button returns.

In the test, the Learn More screen is currently left with Action2, which is cancel. I'll change that to Action1 so it presses Back instead, and keep Action2 for leaving the controls screen so both paths stay covered. After returning, the test should check that the keypad still shows 2, 4, 1 and that "Learn more text" no longer appears, which proves the screen was actually popped.